The attachment data-access code still builds its MySQL command parameters through an overload of the parameter collection's Add that the connector marks as obsolete. The build reports deprecation warnings for every call, and a future connector upgrade may stop compiling it at all. Saving, updating, storing binary content for, and deleting attachments should keep working exactly as now, with the same values reaching the same columns. The deprecated calls should go, here and wherever else the project uses them, so the build is clean and ready for newer connector versions.

Right now every query in the attachment code builds a MySqlCommand and fills its parameters with Parameters.Add(name, value). That covers the UPDATE of nazwa, komentarz and rozmiar, the INSERT of a new row, the separate UPDATE that writes dane_binarne over its own connection, and the DELETE by id_zalacznika. The values go in as they are: ids and sizes as strings from ToString, the name with backslashes turned into forward slashes, the comment unchanged, the binary content as daneBinarne, and the id for deletion as idZalacznika with no conversion.

The trouble is that Add(string, object) is the overload the MySQL connector has marked obsolete and points away from, in favour of AddWithValue. It behaves the same, since it makes a parameter and infers its type from the value, but each call raises a warning, and relying on a deprecated member makes a connector upgrade risky. The replacement does exactly what these calls already mean: add a named parameter with this value.

I'll switch each call to AddWithValue with the same arguments and nothing else. I'm not reworking the parameters into explicitly typed MySqlParameter objects with a MySqlDbType. That would be the stricter option, and the ToString calls on numeric ids hint that typing could be tightened, but it would change what is sent to the server and widen the change past its purpose. Keeping the arguments identical means the values are bound the same way as before. The query strings, the '?' parameter prefix, and the connection handling in the binary-data path all stay the same.

One thing I want to check is the binary write. daneBinarne is probably a byte array, and AddWithValue should infer a blob type for it just as the old overload did, but that is the path most sensitive to type inference, so it deserves a test. In the delete, idZalacznika is passed raw, and I don't change that either. The collection also has an Add(string, MySqlDbType) overload, so I'll confirm that no remaining Add call elsewhere was meant to resolve to it. Other data-access files probably use the same deprecated pattern, and they need the same replacement so the warnings are gone across the whole project rather than only here.

A test should save a new attachment and read back its id, activity id, name with forward slashes, comment and size. It should then update the same attachment and check the changed fields, write binary content and confirm the stored bytes match exactly, and finally delete it by id and confirm the row is gone. On top of that, the build should show no obsolete-member warnings for parameter adding.